The job-completion code gives its local variables misleading names. The money amounts are called rewardXP and parkingXP. The XP amounts have names like cargoDamageSLP, autoParkRewardSLP and totalDamageSLP that describe neither their content nor their unit. The iOS platform flag is called isTRUEIOS. Anyone changing the payout or XP formulas has to work out which number is money and which is XP, and it is easy to wire the wrong one to a label or to Prefs. Please give these values names that match what they hold. Payouts, XP, displayed text and achievement reporting must stay exactly the same.

When a job finishes, the method fills two columns of the JobDone panel and then updates Prefs. The first column is money: the job reward, a flat 100 for parking, and a damage penalty. These amounts go into Prefs.Money and Prefs.MoneyEarnt. The second column is XP: a sixth of Prefs.Job.Reward for the cargo, 100 for parking, and a damage penalty equal to a third of the money penalty. The XP sum, cast to int, is levelXP and drives the level-up logic. When isAutoPark is true, both parking values are set to 0, and each parking label then shows "-".

The problem is naming. The money values are called rewardXP and parkingXP, even though they are plain currency passed to TsTools.MoneyStr and added to Prefs.Money. The XP values are cargoDamageSLP, autoParkRewardSLP and totalDamageSLP, and those names are wrong as well. The cargo value is a reward, not damage, and the parking value is the normal parking bonus, which only drops to zero under auto-park. The nearby comment already says "The XP for the cargo is a sixth of the money reward", so the code and its comments disagree about what each variable is.

I plan to rename rather than restructure. The money trio becomes reward, parkingReward and damage. The XP trio becomes rewardXP, parkingXP and damageXP. The two sets then line up by name and pair visibly with the Reward/RewardXP, Park/ParkXP and Damage/DamageXP labels. I considered grouping each column into a small struct or a helper. That would add a type for something local to one method, and the request is only to make the existing code readable. isTRUEIOS becomes isIOS. It is used only to choose between the two achievement ID strings in each Social.ReportProgress call. The PlayerPrefs keys and the achievement IDs stay exactly as they are, because changing them would reset players' saved achievement state.

The trap is that rewardXP and parkingXP already exist with the money meaning, and I am reusing those names for the XP meaning. If I miss an occurrence, the code still compiles but silently swaps money and XP. The places to check are the Total label, the Prefs.Money line, the Prefs.MoneyEarnt line and the levelXP cast. I have to rename the money variables away first, then move the XP values onto the freed names, and finally read every use again. In the isAutoPark branch, both parkingXP and parkingReward must still be zeroed. Each "-" check must test its own column's variable.

Nothing outside this method appears to use these locals, so no other code should need to change. The arithmetic, the Prefs.TrailerDamage reset, the distance jitter and the level-up branch stay unchanged. The comments about the sixth, the third and the damage example still read correctly with the new names.

A test should pin the observable results for fixed inputs, not the names. Take a reward of 1200, no auto-park and trailer health 0.5. Money should be 1200 + 100 − 120 = 1180, added to both Prefs.Money and Prefs.MoneyEarnt. XP should be 200 + 100 − 40 = 260, which is the levelXP fed into the level calculation. With auto-park, both Park labels should read "-", and the totals should drop by exactly 100 money and 100 XP. It is also worth checking that each achievement report still picks the platform-specific ID under the renamed flag.